Fetching a page over HTTP never releases the HttpWebResponse. Only the response stream is closed, and only after a successful read. If the read throws, nothing is closed at all. Repeated fetches can leave connections held open. The response and its stream should be released on every path, while the returned text and the null on failure stay as they are.

The method creates an HttpWebRequest for Url and calls GetResponse. It reads the body as UTF-8 through a StreamReader, calls Close on the response stream, and returns the text. The catch-all returns null. The HttpWebResponse itself is never disposed. If ReadToEnd or anything before the Close throws, the stream stays open too, and the catch swallows the error. Undisposed responses probably keep connections from the pool tied up until finalization, which can stall later requests.

I'll wrap both the response and its stream in using blocks and return from inside them. That way both are disposed on success and on exceptions, and the outer catch still turns any failure into null. A try/finally would also work, but using is shorter. The FTP download counterpart has the same shape, so it should get the same treatment. A test should check that a success still returns the UTF-8 text and that a non-success status or a failed read still returns null.